The Trixturgh boss declares an OnCardStolen event but never raises it, and it takes no cards. It should steal a random card from the player's hand each time it lands. The stolen card should be gone for the rest of the mission, and the hand should stay informed and refilled.

BossService chooses the boss unit by code. For "trixturgh" it constructs BossTrixturghUnit with only the data, the boss model and a position. The unit has no way to reach the player's hand, so the stealing mechanic is missing. Hand manipulation belongs to PlayerDeckService. That service gains a StealCard method that picks a random hand card, removes it, notifies listeners and refills the hand. It returns a nullable Guid, which is null when the hand is empty.

I pass PlayerDeckService through BossService's constructor into the Trixturgh unit. I don't want the unit reaching into a global, and this matches how the other dependencies are already wired. The environment setup must cast and pass v.PlayerDeckService, which means it has to exist before BossService is built. That ordering still needs a check. A test should cover three things: landing with a non-empty hand removes exactly one card and raises OnCardStolen with that card's id; landing with an empty hand raises nothing; and the other bosses are unaffected.